When a tree's height is measured in period 0 and the control table's InitialHeightSource is FromDatabase, the measured height is kept only in that period. From the first growth step on, the tree's height is recomputed from the height model times the unit's correction factor, and the measurement is lost. A tree measured 30% taller than the model suddenly falls back to the model height. A measured tree should carry its measurement forward. It should grow, and stay about as much taller or shorter than the height model as it was when measured. There should be a test that pins this down.

Today the height update builds the tree-height model for the prediction unit. For every tree and ingrown tree it sets the height to the model height times heightCorrection for the treatment unit and tree. GetTreeHeight in the shared height-model base just returns calculateTreeHeight(t). So the FromDatabase setting only protects the initial value. After the first Grow, the measured height is replaced by pure model output, and the tree's own deviation from the model disappears.

My approach is for the base's GetTreeHeight to scale the model height by the ratio between the measured initial height and the model's height at the measurement time. That model height comes from calculateTreeHeight using the species group, DiameterArray[0] and AgeBHArray[0]. It applies only when InitialSource is FromDatabase, the current period is above 0, InitialHeight is set and positive, and the initial diameter is positive, which avoids nonsense ratios. To compute this, the three-argument calculateTreeHeight has to become an abstract member on the base. The existing private overload in the concrete model then becomes an override. Other height-model subclasses will probably need the same override, and I still need to check which ones exist.

The update loop must then skip the unit correction factor for such trees. Otherwise the factor would multiply a height that already follows the measurement. I would rather keep the ratio than try to carry a running height offset. The ratio stays correct as diameter and age move along the model curve, and it holds for both taller and shorter trees. Unmeasured trees keep the old path with the correction factor. The header comments in both files need a line on this behaviour.

The test builds two otherwise identical spruce stands, one plain and one whose smallest-diameter tree gets 1.3 times the model height as a measured height. I give the test stand helper an optional firstHeight so the height is passed only for the first class. The test checks that period 0 keeps the measured height exactly. After one Grow of each engine, it checks that the measured tree grew past its measurement and that its height over the model stand's same tree falls within 1.25 to 1.35. That range leaves room for a small correction factor difference on the model side.